The pause menu's screen-resize handler has a misspelled name, "OnScreenRisize". The name should be spelled correctly everywhere it appears, so the code reads cleanly and searches for "resize" find it. The pause menu must keep repositioning itself when the screen ratio changes.

In PauseMenu, the startup coroutine subscribes a private method named OnScreenRisize to UICamera.onScreenResize and then calls it once directly, so the menu is positioned for the current screen size. OnDestroy unsubscribes the same method. The only problem is the typo in the method name. It makes the code harder to read, and anyone searching for "Resize" misses the handler. Behaviour is fine as it stands.

I rename the method to OnScreenResize and update all three references at once: the subscription, the direct call and the unsubscription in OnDestroy. If the += and -= ever named different methods, the handler would never be removed and would keep firing after the menu is destroyed. The method is private, so outside callers are unlikely. Still, I want to search the project for the old spelling, including string-based calls like SendMessage or Invoke, since no other file changes alongside this one. A test should confirm that the menu still repositions on a resize and stops reacting once it is destroyed.